Several methods take a document lock by first storing the result of LockDocument in a throwaway variable such as lock1 or lock2 and then disposing it in a using block. This adds noise and invites mistakes, such as reusing a name or touching a disposed lock. The locking should read directly and idiomatically, with no change in behaviour.

In this file, each of the three places that locks a document calls LockDocument on maindoc or doc, assigns the result to a local (lock1, or lock2 twice in different methods), and only then enters a using block over that local. The lock is still released at the end of the block, so nothing is functionally wrong. The extra variable is dead weight, though. It stays in scope after disposal, and the repeated name lock2 suggests copy-paste. Putting the LockDocument call directly inside the using header ties the lock's lifetime to the block and leaves nothing to misuse afterwards.

I could have used a C# 8 using declaration, but that would widen the lock to the end of the method and change behaviour. So I keep the explicit block bodies as they are. Related cleanups in other files remove similar redundant locals, such as pto, and drop default initialisation before an immediate assignment. There is no new logic, so existing command behaviour should stay identical: the lock is acquired before the Database and Editor are used and released on block exit, including when an exception is thrown.